Several keyboard inputs in the block/insert editing command are ignored. When I type a rotation angle instead of picking a point, the block goes back to its original rotation. When I type coordinates at an insertion-point prompt, or at the prompt where Enter or "P" picks a point, the text is thrown away, so only mouse picks work. A colour number that is outside the short-integer range or has a decimal part can fail on conversion before the 0–256 range check runs. Typed values should be applied the same way as picked ones, and Enter should keep the rotation the block had on entry.

At rotation level 15 the command-line handler stores a typed angle in insRotation, converted from degrees to radians. On Enter it copies curIns.Rotation into insRotation. But ChangeBlock never reads insRotation. When GetLine returns no point it always restores initialIns.Rotation, so a typed angle is lost. The Enter branch is also wrong on its own terms: the level-15 preview has already turned curIns, so curIns.Rotation is not the rotation from entry.

I want insRotation to be the single value ChangeBlock uses when no point is picked. ChangeBlock sets insRotation to initialIns.Rotation just after it sets askLevel to 15 and before it prompts. The handler then overwrites it only when the user types something non-empty. Enter leaves it alone, so the saved entry rotation still wins and the preview's angle is still discarded. I could instead make the Enter branch copy initialIns.Rotation. But seeding insRotation in ChangeBlock keeps the default next to where the prompt starts. It also resets any value left over from an earlier run. A picked point still takes priority through geomAngle, which is unchanged.

The point prompts have the same kind of fault. The insertion-point levels call PostCommandString("") whatever was typed. So the command gets an empty response and behaves as if Enter was pressed, even after a valid position passes GetComnandErr. Those levels should forward cmdStr. For Enter, cmdStr is already empty, so that case behaves as before. The level that accepts "P" is the exception: "P" is a keyword meaning "pick", not a position. It must still forward an empty string, and any other valid text is forwarded as typed. I still need to confirm that GetComnandErr only passes text the drawing engine can read as a point. Otherwise forwarding raw text could cause new errors downstream.

For the colour prompt, CheckRegEx approves the text, then Convert.ToInt16 runs before the 0–256 check. Text the regex accepts can probably still fail that conversion, such as a value with a decimal part or one too large for a short. That would throw instead of being rejected by the range check. Converting with Convert.ToDouble lets the existing cn >= 0 && cn < 257 test decide, so out-of-range numbers get the normal rejection. I need to check how cn is used after the check. If it is passed somewhere that expects an integer, a fractional value such as 3.5 would now pass the check and needs its own handling.

Tests should cover several cases. Typing an angle such as 90 at level 15 should leave the block at that angle in radians. Pressing Enter there should leave the entry rotation, not the preview's. Picking a point should still set the angle from the insertion point. At the point prompts, typed coordinates should be posted as typed. "P" and Enter should post an empty string. For colour, 0 and 256 should be accepted and 257 and a large number rejected without an exception.